The retry loop that replaces the Newtonsoft.Json file swallows every exception silently, so when a try fails nobody can tell why. Each failure and its reason should be reported. The registry key opened to read the install location should also be released after use.

Right now the copy loop catches Exception with no variable, so a failed fileCopier.Copy just moves on to the next try and leaves nothing behind. When every try fails, the user sees only the "Try #" lines on standard output and has no idea whether it was a locked file, a permissions issue or a bad path. I'll bind the exception and write the try number and ex.Message to Console.Error before continuing. Using the error stream keeps it apart from the normal progress output. The comment about "line 35" is correct now but will break as the file moves, so it should point to the break statement instead.

In the install-location lookup, the key returned by OpenSubKey is never disposed. Wrapping it in a using block releases the handle on return and on any exception. A missing key still makes GetValue throw, and the existing catch still handles that, so that path doesn't change.